Slabs and roofs drawn with the Slab and Roof commands inside a floor plan that has been placed on the drawing should reach the IFC file that IfcExportSb writes from the project tree. Walls already have test coverage for this path, but slabs and roofs have none, and they probably do not get through today. A drawn element that never becomes a product of its plan silently drops out of the exported model. Wanted: both elements become products of the plan carrying their object's values, and they read back from the exported file, with the roof together with its slab.

The existing export test builds a project, gives a wall a contour directly on its node, and then runs IfcExportSb. It does the export setup inline: it deletes any old file in the temp folder, points ARRoot.App.IfcExportFilenameProvider at a SpecifiedFilenameProvider so the save dialog is skipped, hands the project over through IfcCommands.ExportedProject, and clears the provider in a finally block. Afterwards it opens the file with an Ifc2X3 Model and checks that the project node remembers the file name. Nothing in the tests covers elements drawn on the drawing. The wall in that test is put straight into the node tree.

Slabs and roofs only exist as drawn objects. For them to be exported, the object created by the Slab or Roof command inside a plan's frame has to become a product node of that plan, carrying the object's values. My guess is that the link breaks where the drawing's project root is created. The solution provider creates or reuses the root and its "solution" node, but it never tells the root which adapter keeps drawn objects in sync with their nodes. So I will have the provider set the adapter CLSID to ArchitectureProjectAdapter (through McCustomBase.GetTypeID) right after it gets the root. I still need to check that the adapter does the object-to-node work for slabs and roofs in particular, and that setting the CLSID on a root that is being reused does no harm.

The test should copy what a user does. It builds the project, finds its only plan, and places the plan the way PlaceFloorPlanCommand does it: it activates the plan in an McCommandExecutor transaction and calls PlaceOnDrawing on its FloorBorder, creating one if the plan has none. The insertion point 1000,0 is fed in through NativeHost.Input. Then it runs Slab and Roof with the same rectangle, 1020,20 to 1180,250, which sits inside the placed frame, and ends the input with an empty line. The points have to fall inside the frame, because the point of the test is that the drawn object gets assigned to the plan it was drawn in.

I don't want to copy the export setup into a second test, so I'll move it into a private static Export(project, name) helper that returns the path. The first test will use it with its old file name and keep its assertions. The new test gets its own file name so the two tests never read each other's output. The helper keeps File.Delete before the export, so a file left over from an earlier run can't make the test pass. It also keeps clearing the provider in finally, so a failed export doesn't leave the filename provider set for the next test.

The test should pin down the following after reading the file back. There are exactly two LorreVan.Architecture.Slab objects, with types FLOOR and then ROOF in that order. The ROOF one is the slab that belongs to the roof. There is exactly one LorreVan.Architecture.Roof. Comparing the whole type array catches a missing slab, an extra one, or a roof slab typed as a floor. Comparing by order assumes the export writes them in the order they were drawn, which seems likely and is worth confirming. Adding Xbim.Ifc4.Interfaces brings in IfcSlabTypeEnum.

Setting the adapter on the root changes what happens when plans are placed for everyone, so the placement test elsewhere should also check geometry when plans are placed. It should check for a 6000 wall along X, followed by a 4000 wall along Y that starts where the first one ends, both 260 wide, and a room numbered 101. That way I know placed objects still come out of their nodes correctly.